Several job test classes each keep their own copy of a small helper that dispatches an agent command through DesktopCommandRouter. This includes a local function inside the LAU service test. The copies are drifting apart. I want every test to share one routing helper so changes to dispatch happen in one place.

In the LAU service test, a local function named Route is declared inside the lambda. It serializes the arguments with JsonSerializer.SerializeToElement and calls DesktopCommandRouter.DispatchAgentAsync with a null shell. ChoiceRuntimeJobTests, TransitStandInJobTests and EngineStandInJobTests have near-identical copies. EngineStandInJobTests also has a JsonElement overload and its own CreateAsync. RoutingJobTests already has the fullest version: it takes an optional IDesktopShell that defaults to null, and it has a CreateAsync(object model).

I'll make those two RoutingJobTests members internal and pull Route in with a using static directive, rather than adding a new helper class. Then I can drop the local function here, and the existing calls keep working unchanged. The shell defaults to null, so behavior matches the old local function. The engine tests' CreateAsync should delegate to RoutingJobTests.CreateAsync. Its temp directory prefix becomes "brasarix-routing-" and the project name "Routing", which the tests probably don't depend on. The suite building and passing as before is enough to check this.